The TimeSpan-to-string binding node exposes an input, four format-string inputs and a string output, but it produces nothing: its output never updates. UI bindings that want a readable duration, such as "1d 2h" or "45s", get no text. The node should pick a format by the span's magnitude and fill it in with the span's components.

The node declares Input, GreaterThanDayFormatString, GreaterThanHourFormatString, GreaterThanMinFormatString, LessThanMinFormatString and Output, but it has no Refresh and no SetUpBindReferenceFields, so the references are never wired and Output never changes. Several sibling nodes are in the same state (days, seconds, timestamp, traversal time, formatters, vectors), and I am filling them in the same way. For this one I check TotalDays, then TotalHours, then TotalMinutes, each with ">= 1", and fall back to the under-a-minute format. I then pass Days, Hours, Minutes and Seconds as {0}–{3} to string.Format. I use the component properties, not the totals, so a format like "{1}h" shows the remainder after the days. I note that convention in a comment.

If the input or the chosen format is unbound, Output is left alone, so it stays null when no formats are set. Tests should cover a day-plus span ("1d 2h"), an hour-plus span ("2h 5m"), a sub-minute span ("45s"), and a null result when formats are missing.